The mapping trace callback contract now expects hooks that run before and after a transformation, and the Forms Recognizer tracer does not provide them yet, so that connector no longer fits the contract. Its existing tracing of exported messages and mapping errors must keep working unchanged.

Today this tracer reacts to the export step by calling Trace with ExportTrasnformedMessage, the exportTracer and the jsonData, and it also handles OnMappingError. It has nothing for the moments just before and just after a transformation. The mapping callback interface probably gained those two members, each taking xmlMappingData, jsonData and ContentType, so every implementer needs them. The Rpa handler and the InterfaceConnectors handler get the same pair with empty bodies.

I am leaving both bodies empty here too. Forms Recognizer already traces the transformed JSON at export, so tracing again would only duplicate entries. Keeping these bodies empty is also consistent with the other implementers. I keep the parameter names, including the capitalised ContentType, the same as theirs. The Extensions using appears unused and can go, but I should confirm the file still builds without it.

A test should check that calling either new hook writes no trace and does not throw. It should also check that the export trace and OnMappingError behave as they do now.